In FirstItemControl, the two private loader methods carry a misspelling ("Coutse" for "Course"), and the doc comment about holding one day's records sits above the logger field rather than above the PlayRecordItem property it describes. Please fix the spelling and put the comment back on the right member so the code reads correctly and stays easy to maintain.

The control keeps its day's records in PlayRecordItem. When the list has at least one entry it calls LoadFirstCoutse, and when it has more than one it also calls LoadOtherCoutse. Both names are plainly typos for "Course". The summary comment ("Holds the records of one day. The first record sets the date labels.") sits directly above the log4net logger field, so the documentation attaches to the logger and not to PlayRecordItem, which it clearly describes. I'll move the logger declaration above the comment so the comment lands on the property again. I'll leave the comment text and the logger initialization as they are.

The rename covers the two method declarations and their two call sites inside the try block. Both methods are private, so nothing outside this class should reference them. It's still worth a quick project-wide search in case reflection or a XAML hook uses the old names, though that's unlikely. Behaviour stays the same: the Count checks are untouched. A build is enough to confirm the rename is consistent.